The id carried by each config record is changing from a plain number to a typed id, so that decoding can tell which parameter table (main board, turbidity, DP, PN, O4/flow) an id belongs to. The structure-extraction code in the configuration tool still switches on that id with numeric case labels, for both the main board categories and the separate sub-board structure. After the type change these switches must still build and must send every id to exactly the same field as before. Existing configuration files have to load without any change in behaviour.

The extraction routine walks the config records and switches first on the category (NONE, CHANNELNUM, ISM_CHANNEL, AOUT, DGTIPT, MEASUREMENT, SP, RELAY, FLOW_CHANNEL, PID, USER_MNG, CONCENTRATION and the rest). Inside each category it switches on data.FsId against integer literals such as 146, 26, 53, 101, 154, 245 or 247, and each case moves data.value into a field through GetArrayOfByte, GetArrayOfFloat, GetArrayValueAsString or a direct cast. A second switch handles the sub-board structure. Its ids reuse numbers like 56, 57 and 62 to 66 with different meanings, and they stay apart only because that structure goes through its own switch.

The decode side is being reworked so an id arrives as an object whose runtime enum type picks the table. The new NVMem_FS_GetRes tests fsId.GetType() against EEPROM_M_FS_ID, EEPROM_TURBIDITY_FS_ID, EEPROM_DP_FS_ID and EEPROM_PN_FS_ID, then indexes the table with (int)fsId. The field on the config record probably moves the same way, to an enum or to an object holding one. In either case a switch with bare integer case labels stops working: an enum switch only accepts a literal 0 without a cast, and an object switch needs constant patterns of the matching type. Casting once in the switch header, switch ((int)data.FsId), puts every switch back on integer matching, and all the case labels and the comments that quote them can stay as they are.

I could instead rename every case label to an enum member. That touches many more lines, and it mixes enum families inside one routine. The sub-board switch is the clearest example, because its numbers mean other things than the main board's. The comments in these blocks also cross-reference raw numbers, such as the grid ids 419/420, 424/425, 429/430 and 449/450 for concentration sets 0 to 3, and channel 2 ids being channel 1 ids plus 17. Keeping the numbers keeps all of that readable and leaves the matching exactly the same. So I apply one cast per switch and keep the literals.

The edge case to check is what FsId actually holds at runtime. If it is an enum, the cast is a plain conversion and cannot fail. If it is an object, (int) is an unboxing cast. That works for a boxed int and for a boxed enum whose underlying type is int, but it throws for anything else, such as a boxed byte, ushort or uint, or an enum declared on another underlying type. That is the same exact-type rule the comments here already warn about for data.value. I still need to confirm the underlying type of each id enum, and confirm that every place that builds a CUpdateConfigData stores the id as one of those enums or as an int, never as a narrower number read from a file. The same rule sits behind (int)fsId in NVMem_FS_GetRes, so both places depend on it.

Every switch on data.FsId has to change together, the main board categories and the sub-board switch alike. I also need to search the project for other switch statements, comparisons or dictionary keys that use FsId as a plain number, because those would break or quietly stop matching after the type change. Case bodies that compute offsets from the id probably need the same cast.

A test should build records for several categories, for example NONE with id 146, CHANNELNUM with 26, ISM_CHANNEL with 53, AOUT with 101 and USER_MNGACCESS with 247. It should check that each value lands in the same field as before. It should also feed a sub-board structure with ids 56 and 57 and check that those are read with their sub-board meaning, not the main board one. One case should hold an id of each enum family the loader can produce, to show that the cast never throws for the shapes that actually occur.